The test harness can only run a check in a separate app domain that uses the fixed "Unconfigured.config" file. A new key-mapping test has to run in a fresh domain with the normal test configuration. It confirms that when the key map files are missing, no mapping becomes active. That needs a harness helper that accepts any configuration file.

Today Unconfigured builds an AppDomainSetup whose ApplicationBase is the current base directory. It points ConfigurationFile at "Unconfigured.config", creates a domain named "Unconfigured" and runs the delegate through DoCallBack. The config name is fixed inside the method, so a test that wants an isolated domain with the ordinary configuration cannot use it. I want isolation because OP30 and KeyMapping probably keep static state that earlier assertions have already set, such as the FullMouse mapping.

I will move the body into InHost, which takes the configuration file name, and leave Unconfigured as a one-line call to InHost with "Unconfigured.config". That way existing callers behave as before. I'll name the domain "Host" because it no longer always means unconfigured. Path.Combine returns its second argument unchanged when that argument is rooted. So the caller can pass AppDomain.CurrentDomain.SetupInformation.ConfigurationFile directly. The new test pins down the behaviour: it switches to an empty temp directory, calls OP30.FullMouse, restores the current directory, and then asserts that KeyMapping.Active is null.